On the canteen plate types list page, a browser that has not signed in can still delete a plate type by calling the page's delete method directly. Only a signed-in user should be able to delete plate types, and the record must remain otherwise.

Today `DeleteDepartment` on `CanteenPlatesTypeList` is a static script method. It builds a fresh page instance and calls `deleteCanteenPlatesType(id)` straight away. Because it is a static web method, the normal page lifecycle probably never runs, so any sign-in handling in `BasePageExtended` does not apply to it. I will read the `timeTrackLogic` object from the current session and return 0 before deleting anything unless `Logic.EmployeeDetails` is present. Checking only whether the session object exists is not enough. Opening the sign-in page already loads the program into the session, so that object is there before anyone signs in. The employee details are what mark a real sign-in. Null-conditional access covers both a missing session entry and missing logic. Returning 0 probably matches what the client already sees when nothing is deleted. Other page methods on similar list pages may have the same gap and still need a look.

The test should create a plate type with a unique name through `DataLayer`. It then opens the sign-in page in a browser so the session is populated. Next it posts the type's id to `DeleteDepartment` without signing in. Finally it asserts that the row can still be fetched by its key.